One payment test in PointOfSale.Tests builds its debit line by hand, setting the Dr/Cr combo, refreshing accounts, picking the expense account, typing the amount and clicking add. Other tests do the same steps. It should use the shared approach so the steps cannot drift apart.

This test opens a Payment form, sets a random reference in txtref, and then spells out the debit entry step by step. It sets cmbdrcr to "Dr", calls updateaccounts, sets cmbaccount's SelectedValue to the expense account, puts "40" in txtamnt and invokes btnadd_Click. After that it clicks add again for the preselected cash credit line and answers the dialogs. The test file probably already has a Line helper that takes the form, the Dr/Cr side, the account and the amount, and that helper should do exactly these five steps in the same order. I need to confirm that before I rely on it.

So I am replacing those steps with Line(form, "Dr", expense, "40") and leaving the rest alone: the second btnadd_Click still depends on the credit line being preselected with the balance, and the Ui.Answer sequence stays the same. The order matters because updateaccounts has to run before SelectedValue is set, or the expense account may not be in the list. If the helper did anything extra, such as answering a prompt, the dialog answers would shift. The test should still show that a 40 debit against expense balances with cash and saves.